Pages that derive from the abstract BoardPage cannot re-run the board layout or open the options menu on their own. Those steps happen only inside BoardPage, so a subclass with its own flow cannot trigger them when it needs to. Derived pages should be able to do both.

BoardPage is an abstract partial class, and two of its helpers are private. UpdateBoardLayout(bool updateTiles = false) takes the board side from LayoutTool.GetBoardSide(false) and applies it to BoardContainerGrid.WidthRequest. OpenOptionsMenu works out the menu height with UpdateOptionsMenuLayout and then places OptionsMenuOverallGrid and OptionsMenuGrid next to MoreButton through AdjustMenuLocation. Because both are private, a derived page has to copy this logic or cannot reach it at all. The smallest fix is to make both methods protected. I am not making them virtual: nothing I know of needs to override them, and keeping them non-virtual means the base behavior stays fixed.

The signatures, including the optional updateTiles parameter, and the method bodies stay the same, so existing callers inside BoardPage behave as before. The subclass code that calls these methods still needs writing; it lives in other files. A test should check that a derived page calling UpdateBoardLayout sets the board width just as the base class does, and that calling OpenOptionsMenu places the menu relative to MoreButton.